The internal cell-painting path in the grid view is hard to read and maintain because of its names. The main entry point that paints one cell is called DrawCell2, which says nothing about its role. The cell rectangle is passed around as rThorned, and the sparkline parameter is the capitalized Spk. The same obscure names recur in the outline-button, cell-segment and paint helpers, and anyone tracing how a cell is drawn has to work out what they mean. I want this path to use clear, conventional names. Painting behaviour and results must stay exactly as they are.

Today the per-cell path starts in DrawCell2. When no sparkline is given, it handles the special cases itself. For the outline button bar in row 0 it draws the buttons and what is left, then clears every flag. Tree rows get a temporary left-padding indent before PaintCell is called, and DrawTree then uses the full rectangle. Header glyphs get margin adjustments before PaintCell, and the glyph images are drawn afterwards. The column-picker tool button is also handled here. Every other case falls through to PaintCell, which forwards to cs.DrawContent. DrawOutlineButtons, DrawCellSegment and PaintCell all name the rectangle rThorned, and DrawCell2 and PaintCell call the sparkline Spk. I can't tell what rThorned is meant to say. The value is simply the cell's bounds, though DrawOutlineButtons narrows it in place and returns it. Spk breaks camelCase for a parameter, and the 2 in DrawCell2 only hints that it sits behind the public drawing entry points.

The fix is a pure rename. DrawCell2 becomes DrawCellCore, because it is the core routine that the owner-draw callback and DrawCellBase both delegate to. rThorned becomes cellRect in all four methods, and Spk becomes sparkline. I considered going further: merging DrawCellSegment into DrawOutlineButtons, or pulling the repeated pattern of adjusting margins, calling PaintCell and restoring the margins into a helper. Both would mix behaviour risk into what should be a reviewable no-op, so I'm leaving the structure as it is. I'm also keeping the other odd names, such as glyphDailog, textRect and CssP. Renaming those would widen the change without the same payoff.

DrawCellCore is internal, so the callers to update are within the assembly. One is the owner-draw event args, which call it from their default drawing with SparklineValue, ColorMode and DrawImage. The others are the view's own paths that end with DrawCellFlags.All and checkImg, and DrawCellBase, which passes a null sparkline and a null default image. Further files probably reference DrawCell2 too, so I'll search the whole project and let the compiler catch anything I miss. The parameter order and defaults stay identical, so positional call sites only need the method name changed. I'll check for any named-argument calls that use rThorned: or Spk:, because those would break on the rename.

Inside the methods I need to be careful where the rectangle is reassigned. DrawCell2 assigns the return value of DrawOutlineButtons back to its own rectangle. DrawOutlineButtons shifts X, unless the layout is right-to-left, and shrinks Width by wPart. Those statements must still target the same variable after the rename, or the narrowing would be lost silently. The glyph rectangles copy the cell rectangle by value, so renaming the source changes nothing there. In the tool-button code, the left-to-right X is still computed from the width alone.

Existing behaviour I'm deliberately not touching includes the following. Padding is mutated on the shared style and then restored. The final PaintCell runs with every flag cleared after the outline bar is drawn. The footer check uses IndexOf equal to zero. DrawCellFlags is still cast straight to BorderDefaults.

A test should show that painting is unchanged. That means rendering a grid with outline buttons, tree nodes, filter, pin and sort glyphs, a sparkline column, right-to-left layout and owner-draw cells, then comparing bitmaps with the output before the rename. Owner-draw handlers that call DrawCell must still paint through the new name and must set Handled afterward. A build with no references left to DrawCell2 confirms the rename is complete.